The async event plumbing in the Com.Garsavel.Webservices.Data namespace has inconsistent vertical spacing. After each CompletedEventHandler delegate declaration there are two blank lines before the attributed CompletedEventArgs class, while everywhere else a single blank line separates declarations. This makes the file noisy to read and produces needless churn whenever someone normalizes whitespace in an editor. I want a single blank line between each delegate and the class that follows it, throughout the file, so the layout is uniform. Behaviour, names and attributes must stay exactly as they are.

The file declares a long run of paired types. Each pair is a delegate such as createTaskCompletedEventHandler, getCostModelCompletedEventHandler2 or getVendorNotes_CompletedEventHandler, taking an object sender and a matching event-args type. The delegate is followed by a class of that args type, which derives from System.ComponentModel.AsyncCompletedEventArgs and carries the DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") attributes. Between the delegate line and the first attribute line there are currently two consecutive blank lines. Elsewhere, for example between a class's closing brace and the next delegate, there is one. That double gap is the only irregularity I am addressing.

The cause is purely cosmetic. The structure repeats identically for every operation: createTask, createTasks, createTasks2 and their underscore variants, getActiveTasks, getAdjustment, getAttribute, getCostModel, getCustomerNotes, getDuration, getExpectedDuration, getProjectGroup, getProjectScope, getReviewModel, getScopingConfiguration, getTasks, getTranslationProgress, getVendorNotes and the rest. So every pair carries the same extra blank line. The fix is to drop one of the two blank lines in each pair and keep the other. That leaves the delegate visually separated from the attribute block without the oversized gap.

I could reformat the whole file with a tool. That would risk touching indentation, attribute placement or brace style in ways that bloat the change and obscure review. I prefer to remove only the redundant blank line at each delegate/class boundary. I leave the delegate signatures, the odd numeric suffixes on some names (like EventArgs13 or EventHandler7) and the class bodies exactly as they are. Renaming or restructuring those is out of scope, and callers elsewhere probably depend on the exact names.

The surrounding spacing is the same for every pair. Each pair has exactly the two blank lines after the delegate, and none carries an extra blank line before the doubled gap. In each case I need to end with exactly one blank line between the delegate and the attributes, not zero. Fusing the delegate onto the attribute block would hurt readability. I also need to make sure I touch no line that carries content, so attribute order and argument text stay byte-identical.

Other files in the project are changing alongside this one. From here I cannot tell whether they contain the same pattern. It is worth checking sibling files in the same namespace for the doubled blank line and applying the same treatment, so the codebase ends up consistent. Line endings and trailing whitespace should also be checked so the edit does not introduce mixed endings.

Because only whitespace changes, the compiled output should be unchanged. A test cannot meaningfully assert behaviour here. The useful checks are that the project still builds, and that a whitespace-insensitive comparison of the file before and after shows no difference. If there is a style or lint step, it could pin down that no declaration is preceded by more than one blank line, which would keep the double gap from creeping back in.